The game code is littered with redundant explicit casts that do nothing. Examples include wrapping `collider.transform` or `transform.parent` in `(Transform)` or `(Component)` before calling `GetComponent`, casting an already-typed `Human` to `Human`, and casting `sex` to `int` before a comparison. These casts make collider and trigger handling harder to read and hide what is actually going on. I'd like them cleaned out of the Human class and the related AI tasks and buildings, with gameplay behaviour left exactly as it is.

In Human, the nearby-collider scan built from `Physics.OverlapSphere` and the `OnTriggerEnter`/`OnTriggerExit` handlers reach the owning entity through expressions like `((Transform)col.transform.parent).GetComponent<Human>()` and `((Component)colsInRange[i].transform).transform.parent`. `Collider.transform` and `Transform.parent` already return `Transform`, which derives from `Component`. So each cast is an identity or upcast. It changes neither which overload of `GetComponent` is picked nor how the result is compared. The scan also has an oddly doubled `.transform.transform.parent`. That is harmless, since a Transform's transform is itself, and I'll leave it as is for now.

I'll strip the casts in place rather than pull the "own object, then parent" lookup into a helper. The same pattern repeats in HumanFindNearestEntityByLayer and HumanFindNearestEntityByLayerAndType, and a helper would be a refactor with its own review cost. The aim here is purely readability. The other touched spots follow the same idea: `candidate` in LawmanFindOccupiedHuman is already a `Human`, and Gibbet compares `HungHuman.sex` against 0. That comparison probably still compiles without the `(int)` cast, because C# lets the literal 0 convert implicitly to an enum type, but I should confirm the type of `sex` before relying on that.

None of this touches null handling. A collider with no parent still throws in the fallback lookup, both before and after. Other files with the same cast pattern probably need the same sweep. There's no new logic to test, so a clean build plus a quick check that triggers on layers 14 and 11 and the hanging sound still behave is enough.